The test setup leaves two things to individual tests. The program reads its documents from beside the running executable, which under the test host is not RendaVia's folder, so each test that needs a document copies it there itself. Each test also makes its own user copies of documents, and only the user's data file is cleared between runs. Stale user copies from earlier runs can therefore leak into later ones. Fresh data folders should give every test the build's documents where the program looks and an empty user folder, like a true first start.

Right now FreshDataFolders copies the two databases from src/App_Data into the data directory and deletes only UserDataFile, refusing if it lies outside the temp path. The Vendor Selection driver copies the Documents folder beside the test host, skipping files that already exist. The critical-issues test copies CriticalIssuesTrackingLog.xlsx into the user's copy by hand. Each caller fixes up the same gap in its own way, and any other user-side file survives between tests.

I'll move the document copy into FreshDataFolders. It copies every file from the build's Documents folder into Common.GetApplicationDocumentsFolderLocation(), normalising backslashes as the driver did, and overwrites with True so a changed template always wins. Instead of deleting one file I'll delete the whole Common.UserDocumentsFolder() recursively. That keeps the same guard: if the folder is outside Path.GetTempPath() the run stops rather than wiping a real user's documents. Then CreateUserDataDatabaseIfMissing rebuilds the data file from the template. Clearing the folder is better than listing files to delete, because any future user copy is covered as well. I'm assuming the data file lives inside that folder, and I should check.

Afterwards the driver's copy loop and the test's manual File.Copy go. The critical-issues test then depends on the program making the user's copy from the template itself, which is a more honest test. A test should check that after FreshDataFolders the user folder holds only the new data file, and that the documents folder beside the host contains the build's Documents.